When a new package or a battery-low "V" message begins while the receive timeout from an earlier package is still running, the timeout is not restarted. The new message can be dropped before it gets its full 500 ms. Each new message should get the full 500 ms.

In the receive state machine, the start of a framed package resets gucChkSum, calls _tmrF81RcvPkgTmo.Start(), and moves to RCV_STE_WFR_PKG_NUM. A 'V' byte also calls _tmrF81RcvPkgTmo.Start(), sets yTgmSdr to 255 and moves to RCV_STE_WFR_PKG_VLL. The timer is probably a System.Timers.Timer, and Start() on a timer that is already enabled does not reset its interval. So if the earlier timer has not been stopped yet, the next tick comes on the old schedule, and the timeout handler can drop a package that has only just begun.

The fix is to call Stop() right before each Start(), so both entry points always begin a fresh 500 ms interval. I am choosing this over tracking a start timestamp and checking it in the handler, because it keeps the existing handler as it is. One edge case remains: Stop() does not cancel a tick that is already being handled, so the timeout handler may still need a look to see whether it could act on the new package. A test should start one package, start a second before the first times out, and check that the second is dropped only when a full 500 ms passes with no new start. The test should run the same check for the 'V' path.